The helper in ToolWindowTests that answers a file dialog with a given path is private, so other job tests of the viewer cannot reuse it. Import3DSTests already keeps its own reflection-driven timer to fill in and confirm the 3DS open dialog. Answering file dialogs should be something every viewer job test can share, next to closing message boxes and clicking the ribbon.

Today ToolWindowTests has a private shared MitDatei. It starts a timer with a 100 ms interval. On each tick it goes through Application.OpenForms and reads each form's non-public "owner" field. When that field holds a FileDialog, it sets the dialog's fileNameComboBox text to the path and clicks openSaveButton. The action itself runs through MitMeldungen, and the timer is stopped and disposed in a Finally block. Import3DSTests does nearly the same on its own. It reaches the dialog through f.OpenFileDialog_3DS and its "form" field, and it only stops its timer without disposing it.

I'll move MitDatei unchanged into the shared ViewerKit module as a Friend function, because MitMeldungen already lives there. Then ToolWindowTests calls it without qualification and Import3DSTests can replace its timer with a single call, which also lets it drop its Reflection and Forms imports. I prefer the generic OpenForms scan to the 3DS-specific field path because it works for any dialog, not just the one that form owns. One side effect is that the 3DS test's message boxes now get closed as well. The existing animation and 3DS import tests should still pass unchanged.